The platform service interface declares DownloadLeaderboard, but this native platform implementation lacks it, so the interface contract is not met. It needs a version that always answers cleanly, telling callers the service is unavailable and handing them no entries.

The interface declares DownloadLeaderboard(boardId, offset, bool global, count, callback). I am also renaming its first int parameter from context to offset and the last from globalCount to count. This class wraps the native leaderboard plugin, and that wrapper has no call that returns a board's entries; it can only show a board through ShowLeaderboard. So I cannot fetch real entries here. Implementing the method is still needed, because the class has to meet the interface.

I will return a Request with id -1 for the "DownloadLeaderboard" operation. I set it to RequestError.KREQ_ERR_SERVICE_UNAVAILABLE and call the callback at once with a null list and a count of 0. I pick a failed status over a successful empty result so callers do not show an empty board as if it were real. Callers will probably need a check that they handle a null list. The callback is optional, so I invoke it with a null-conditional call. A test should pin down three things: the request comes back already failed with that error code, the callback runs exactly once with null and 0, and passing no callback does not throw.